The hand-written serializer for containers and commands no longer agrees with the shared network enums. Its OperationResult and OperationTypes mappings use member names and numbers that differ from the contract. OperationResult is written as Ok, Error, NotFound and ContainersIsEmpty. OperationTypes runs from None through ReturnToSS, with Any at 255. The class also sits in a namespace of its own rather than alongside the rest of the serializer. The bytes this code produces should match the shared contract, so that both ends of the connection read the same operation result and operation type.

The serializer handles OpResult fields in several places by hand. In each case the writer skips field 2 or field 4 when the value equals a chosen default. Otherwise it writes a varint from a switch, and the matching reader maps 0 to 3 back to members. The current default is OperationResult.Ok, written as 0, followed by Error, NotFound and ContainersIsEmpty. The command item also writes OperationType as field 5. It maps None to 0, then Move, Split and so on up to ReturnToSS at 18, with Any on the wire as 255. The reader for that field accepts 0 to 18 and 255 and throws on anything else. All of these names need to change.

The shared enums use a different set of members. The sibling partials of NetworkContainersSerializer do not yet map OperationResult as Nop 0, Ok 1, Error 2 and Warning 3 either. They do not map ResourceTypes and PlayerLoginResult by their contract names either. So this file and its siblings write enum values that do not match the contract, and a value sent by one side comes back as a different value on the other. I keep the wire numbers exactly as they are and change only which member sits on each number. OperationResult becomes Nop, Ok, Error and Warning. OperationTypes becomes Ping, Identity, Map, OpponentElection, Chat, Environment, GetMinesTable, BuildProcess, Sequences, Champions, Raid, BoostProcess, References, Gems, Shield, LeaderBoards, Events, Inapp and GetEncryptionConfig for 0 to 18. Debug keeps the 255 slot.

I could have renumbered instead, for example by deriving the number from the enum's integer value. The code deliberately maps by member name, and the sibling partials do the same, so I stay with explicit switches in both directions. Each writer case and reader case must move together. If a writer is renamed but its reader is not, or the reverse, the mismatch only shows up at runtime.

The default-skip check needs care. The writer omits the field when the value equals the default, and a reader that sees no field leaves the property untouched. Once the skip value becomes Nop, a receiving object must start out as Nop for the round trip to hold. Nop is probably the zero member, but I still need to check the enum definition and each container's initial OpResult. OperationTypes works the same way with Ping as the skipped value. The 255 case for Debug stays paired between the writer and the reader.

The class declaration also comes out of the SollaRix.Services.Serializer namespace. The other parts of NetworkContainersSerializer probably live outside that namespace, and as separate declarations they would not merge into one partial class. The new tests construct NetworkContainersSerializer with only the SollaRix.Services using. Any callers that still import the old namespace need a look. The renamed members in the other serializer parts move together with this one, for example the OperationResult switches there and the ResourceTypes Gold, Mana, Gems and Unknown mapping.

A test should pin the bytes, not just the round trip, because a writer and reader that are wrong in the same way still round-trip correctly. The test serializes a container with a non-default OpResult such as Warning, both through RuntimeTypeModel.Create() and through this serializer. It then asserts that the two byte arrays are equal and that deserializing gives back the same id, type and OpResult. It would also help to cover a command item with a non-default OperationType, and Debug in particular, to fix the 255 encoding.